If a call to UpLoadCutPhotoByID with an unknown ID comes in while an earlier upload is still in flight, it overwrites the pending upload's ID and callback. The finished upload is then reported under the wrong key, or not to its own callback at all. A refused call should report 0 for itself and leave the running upload alone.

Today UpLoadCutPhotoByID writes the ID and callback into static fields through SetUploadID and SetUploadCallBackFun before it checks PhotoCutDict. A missing ID still returns false and reports 0 at once, but by then the statics are already overwritten. When the server answers the earlier real upload, SetImageByUrl reports under the refused ID, here the empty string, instead of the uploading key. I'll move the two setters inside the ContainsKey branch so that only an upload that actually starts claims the statics. A later valid upload still overwrites them, and the comment should say "the latest upload's ID" rather than the latest call's. The refused path's immediate result-0 report presumably uses its own arguments and not the statics, but I still need to check that.

For the test, I'll configure an upload URL, cut a photo, and capture its key. While holding the server's request lock, I'll start the real upload and then make a refused call with an empty ID, so the response can only arrive after the refusal. The callbacks should record ",0" first and then the real key with result 2.